The map on the Geographic Location tab is broken on any machine without a C:\temp folder, and it never works under Mono or on non-Windows systems. The map page should go wherever the system keeps temporary files, so the map shows on every platform.

Right now the map code builds an HTML page from latitudeText and longitudeText. It writes that page with a StreamWriter to a hard-coded "C:\\temp\\temp.html". Then it calls webBrowser2.Navigate with a hand-written "file:\\\\c:\\temp\\temp.html" string. If the folder is missing, the StreamWriter throws. Off Windows the path means nothing at all. The backslash file URL is also fragile, even on Windows.

I'll build the path once, from Path.GetTempPath() and "temp.html", and use that one value for both the write and the navigation. For navigation I'll pass a System.Uri built from the path rather than assembling a file URL by hand. Uri produces a proper file URI for the current platform, including any spaces or odd characters in the temp path. The file is still closed before Navigate is called, so the browser reads the whole page. The fixed name "temp.html" stays.

A test should delete that temp file, select the tabMap page, and check that the written file contains the GLatLng for the current position.